After capturing a frame, the findings-letter window (소견서) should open on that frame with the picture shown. Its 출력 button should save the text into caso and print the "소견서" page with the patient and findings. Today, loading the frame images, both on screen and when printing, goes straight from the file path. That path-based load is not reliable for a frame the capture screen has just written, so the letter can come up without the picture or fail when printing. Doctors need both the preview and the printout to work right after a capture.

In this form, every picture is loaded the same way. `New Bitmap(path)` opens `Sop.ImgFile(i)`. The result is copied into a fresh Bitmap, and the temporary one is disposed inside a `Using` so the file is not left locked. This happens once in the screen display loop that fills `PboxA(k)`. It happens six more times in the print routine, for `ImgFile(0)` through `ImgFile(5)`, which are drawn as two rows of three. The copy-and-dispose already deals with the lock that lingers afterwards. The weak point is the load itself: GDI+ opens the file on its own terms. When something else, probably the capture screen that just stored the frame, still has the file or path in use, the load fails with a generic GDI+ error instead of a clear file error.

My plan is to read the bytes with `IO.File.ReadAllBytes` and decode the bitmap from a `MemoryStream` over them. That way GDI+ never touches the path. The file is opened and closed by ordinary .NET I/O in one call, and any failure to read it comes out as a normal IO exception. I am keeping the copy into a new Bitmap. GDI+ expects the source stream to stay alive as long as a bitmap decoded from it, and the copy cuts that tie, so the stream can simply be left to the garbage collector. It holds no OS handle. I considered adding file-existence checks or retry logic around the path load, but that only works around GDI+ opening the file. Reading the bytes removes that step at its source and keeps each call site a one-line change.

I will apply this to all seven loads, so the preview and the printout behave alike. One edge case: the print path skips only blank entries and has no existence check, unlike the screen display. A missing file there still throws, but now from the read rather than from `New Bitmap`. I will update the comment to say it throws when the file is read. Images of any format GDI+ decodes still decode the same way from a stream.

Other loads of capture images elsewhere in the project probably deserve a look for the same pattern, but they are beyond this form.

The capture test should now go through the findings letter. It needs a `bh` visit row for the patient and day so the letter has what it needs. After 캡쳐, clicking `BtnSogyon` should open `FrmEMRCapSogyon` modally. The test should check that `LblSogyon1` reads "001" and that `ImgSogyon1` actually has an image. It should then type "용종 없음" into `TxtSogyon` and click `BtnPrint`. After that, it should assert that `caso_sogyon` holds that text for `caso_no1 = 1`, and that a "대장내시경 소견서" page was printed with the patient's name and the finding. The existing checks on the header-row finding, the printed Findings page and the delete should stay unchanged.